The test suite keeps private copies of the same helpers: several test files each build their own fake view that hands out a document and an active foil, and more than one swaps the application's main window by reflection. The application's tool setup also repeats the same push-button boilerplate in several places. The same setups should be written once and shared, so tests and tool registration stay consistent and a change to a fake or a button only needs making in one place.

Here the private EditView builds a Fake.Of<IView> that answers get_Document with the document, get_ActiveFoil with the foil, and null for everything else. GroupAndUngroupOfSweptSolidsUndo hands it to GroupSelectedObjects, and the Delete-shortcut undo test passes it to the registered ToolClickHandler. I want these tests to use the shared GraphicView(doc, foil) from the common test code and drop the local copy. Before switching I still need to check that GraphicView answers those two getters the same way. If it also answers other members, grouping and the delete handler may take different paths, so the tests could pass or fail for new reasons. A locally tuned fake would only let the copies drift apart again.

The same cleanup applies elsewhere. The print test's WithPrintDocument and InView both read and restore g_MDIParent by hand, so I fold them onto one shared WithMDIParent that restores the old parent in a finally. InView keeps disposing the MainForm through a using block. On the application side, AddEditTool and AddViewTool each fill in a PushButton ToolsData by hand, and the guide and measure toolbar entries use DrawingTool. One static PushTool that sets the Guid, caption, tooltip, click and optional right-click handler covers them. SupportView2DOnly stays set in AddEditTool and AddViewTool. For tests, the existing ones are the check: group/ungroup undo must still restore the group, and Delete plus undo must put the solid back into BaseObjectList.